The list-query methods across the SDK clients build their paging and filter dictionary in a local named `orderFreightRowQueryParams`, even in stock-take, transfer, supplier, unit, warehouse and shipping lookups. The name misleads readers and should describe what the dictionary actually holds.

In the product stock-take journal's `GetListAsync`, the local holding `PageNumber`, `PageSize` and the query's filter values is called `orderFreightRowQueryParams`. It is then handed to `SetQueryParams` with `NullValueHandling.Ignore`. Nothing about this call concerns order freight rows. The name was probably carried over from another method and copied into each new list call. The same local appears in the supplier, unit, transfer journal, warehouse and shipping clients, so I rename it to `queryParams` everywhere at once rather than only here. That keeps the pattern uniform and stops the wrong name spreading further.

This is a pure local rename. The dictionary contents, the path segments, the null handling and the response type all stay as they are. I don't pull the dictionary construction into a shared helper. The entries differ per method, for example `GetProductLocationsAsync` sends only paging, and that would be a behavioural refactor beyond the naming fix. No new test is needed. The existing tests on the generated query strings and a clean build are enough to confirm that nothing changed.